Setting the keyboard global to show does not bring up the soft keyboard on Android. It only ever hides it. The Android version number is also derived in a way that can order releases wrongly, so 8.1.0 may not compare below 12. Both should behave correctly, and tests should cover them.

The keyboard setter calls HideSoftInputFromWindow on both paths. When show is true, the only difference is that it passes HideSoftInputFlags.ImplicitOnly, so asking to show can at most hide an implicit keyboard. I'll branch on show instead: ShowSoftInput on the focused view with ShowFlags.Implicit to show, and HideSoftInputFromWindow with no flags to hide. The existing test only covers hiding. It should set Show to true first and expect "soft keyboard shown", then hide and expect "soft keyboard hidden".

VersionAsInt is currently built by deleting the dots from the version string. That makes "8.1.0" become 810, and "12" becomes 12, so the comparison order breaks. Building it as MajorVersion * 100 + MinorVersion fixes this: 8.1 gives 801, which sorts below 12's 1200. The test should assert 801 for "8.1.0". Separately, the permission helper runs the granted callback even after a denial. It should only run when the status is Granted.